Player five's hyperglow weapon (slot 10) stops producing a glow after the first time energy runs out. When energy hits zero the weapon falls back to the basic slot. Yet the one-glow-only guard is only cleared when health reaches zero. So after refilling energy and reselecting the weapon, no new glow appears until the player dies. The glow should respawn normally once energy is available again.

The right-side fire script uses the static flag playerFivHyperglowActive so that pressing fire repeatedly spawns only one hyperGlowPlayerFiv prefab. The flag is set when the glow is instantiated. According to the comment, it is cleared only in the energy-zero and health-zero checks at the end of Update, but the two energy-zero blocks I'm working in don't actually reset it. When ScoreCount.PlayerFivEnergy drops to or below 0.0f, those blocks switch PlayerFivWeaponBool[10] off and [0] on and stop the drain, but the flag stays true. On the next use of slot 10, the guard blocks instantiation. That is the bug.

The fix is to set playerFivHyperglowActive to false in both places that handle energy reaching zero for this weapon, the one near line 544 and the one near line 1055. I'll also correct the comment so it describes where the flag really gets cleared. I'm not touching the glow object itself here. Whether it gets destroyed or hidden when energy runs out probably happens elsewhere and still needs a look, because otherwise a stale glow could remain next to a new one. A test should drain energy to zero, refill it, reselect slot 10, fire, and confirm exactly one new glow spawns. Repeated presses should still spawn no more.